Undoing edits to a block of cells should put the block back exactly as it was: values, formulas, formatting, notes, item formulas (tags) and merged cells. Today each undo action restores its own piece. Formula-editor undo brings back only each cell's formula or value. Merge undo repeats restore logic it could inherit. Clearing "All" redoes per-cell work that the range clear already covers. The cell snapshot also restores tags a second time after pasting. The outcome wanted is one consistent, complete restore of a cell rectangle and a simpler clear, with identical results for users.

In the clear action, `CellRangeClearType.Data` calls `ClearRange(..., true)` and `Formate` calls `ClearFormat`. Everything else falls into a default branch. For `All`, that branch first calls `ClearRange(..., false)`. It then walks every cell and, in the inner switch, calls `SetItemFormula(i, j, "")` for `ItemFormula`, `SetNote` for `Comment`, and both calls in the inner default, which is where `All` lands. The non-data-only `ClearRange` already clears formatting, notes and tags, and item formulas live in tags. So for `All` the per-cell pass is wasted work that only looks necessary. I'll send `All` to the same `ClearRange` call as `Data` and pass `clearType == CellRangeClearType.Data` as the flag. I'll add a short comment saying that `All` also clears formatting, notes and tags.

With `All` out of the loop, the inner switch no longer needs a case that clears both item formula and note. `ItemFormula` keeps its own case. The inner default becomes just `SetNote`, so `Comment` can fold into it. I still need to check how `FormulaAndValue` is handled in the part of the switch I'm not touching. If it has no explicit case, it now lands on `SetNote` alone instead of clearing the item formula as well, and that would be a behaviour change I have to rule out before relying on the default.

`CellRangeSnapshot` copies the rectangle with `CellInfoRange.FromCellRange` and pastes it back with `ClipboardPaste(ClipboardPasteOptions.All, ...)`. It also copies every cell's tag into an array and calls `SetTag` on each cell after the paste. The stated reason was to make item formulas come back whatever the paste brings. An `All` paste of the grid's own clipboard form should carry tags, notes and merged cells, so the extra array and loop go. I'll update the class summary to list what the snapshot actually holds. This is the one assumption a test has to hold firmly. If `All` paste doesn't restore tags, item formulas would silently vanish on undo everywhere the snapshot is used.

Once the snapshot is trustworthy, the other actions should use it. The formula editor undo currently keeps a `Tuple<string, object>` per cell and resets formula or value. Any formatting or tag the edit touched is not restored. It should take a snapshot and call `Restore`. The merge action's `Undo` resets every cell's span by hand, restores, re-adds spans and selects, which duplicates its base class. It can call `base.Undo` and then re-add the saved spans, stored as `CellRange`. The spans are kept whole, because the snapshot keeps only merged cells lying inside the range. A span anchored in the range but running out of it would otherwise come back truncated. While touching the model namespace, the cell-validity check can use `CellRange.IsValidRange`.

Tests should cover clear with `All`, then undo and redo, on a block that has values, formulas, formatting, notes, item-formula tags and a merge, and assert every part round-trips. `Comment` and `ItemFormula` clears should touch only their own part, and `Data` should leave formatting intact. Formula-editor undo on formatted cells with tags should restore them. Merge undo should cover a span that crosses the range edge.